The utility-action test sets a localization key only on a label that sits on a separate object, which the step names explicitly. The common case, where the set-key step leaves its target unset and should act on the object that runs the state machine, goes untested. That default-owner case needs coverage so a regression in it would be caught.

Right now the test builds a separate "keyed" object carrying a UILabel and a UILocalize. It hands that object to UILocalizeSetKey through an FsmOwnerDefault with OwnerOption set to SpecifyGameObject, then sets the key "msg-quit-game". That only proves the explicit-target branch. Most FSMs probably leave localizeObject at its default, meaning "use the owner". That branch resolves the target differently, so it deserves its own check. I could add a second UILocalizeSetKey step instead. But the explicit-target idea is already covered by the NGUILocalize step, which gets a direct localize reference. Replacing the step keeps the action list short.

So I put the UILabel and UILocalize directly on the toggle object, which is the FSM's owner passed to Fsm(toggle, ...). I drop the explicit owner setting and set only the key. One thing to watch is that the toggle object now holds a UILabel beside whatever toggle component it already has. Any lookup of a label on that object should still find the intended one. The existing assertion on the keyed label's text after the ticks probably needs no edit. It should still pin down that the owner's label shows the localized "msg-quit-game" text.